Configuration data (device model config, per-series templates, template data, parameter authorities, command codes) is reached through several different entry points. These include AppConfigHolder.TemplateConfigStore, AppConfigHolder.ConfigLoader, DeviceModelConfig.GetInstance() and a ConfigManager under an unreadable namespace. Callers in the device template code, the authority sync and the service extensions each pick a different one. Because of this, it is unclear which source is authoritative, and the readers may not agree. We want every consumer to read configuration through one shared accessor, so that loading behaviour is the same everywhere and is easy to maintain.

In the device template code, every configuration read goes through AppConfigHolder.TemplateConfigStore. That covers GetTemplates and LoadTemplateData in both the single-series load path and the per-series ForEach passes, and GetDeviceModelConfig in the initializer and in the two model-number query and lookup helpers. Other parts of the project reach the same data through other doors. The authority sync uses AppConfigHolder.ConfigLoader. The service extensions call DeviceModelConfig.GetInstance(). The command code cache calls a ConfigManager from a namespace whose name is unclear. None of these disagree on purpose; they have simply drifted apart.

The goal is a single accessor, AppConfigHolder.ConfigHelper, that exposes GetDeviceModelConfig, GetTemplates, LoadTemplateData, LoadParamAuthorities and LoadCommandCodes. I considered pointing everything at TemplateConfigStore, since this file already uses it. It is named for templates only, though, and authorities and command codes don't belong there. One neutral helper reads better across all the consumers. In this file the change is mechanical: the same method names and arguments (series name plus configVersion) go to ConfigHelper. The null and empty checks around each call stay as they are. The initializer still throws JALREVANConfigException when the config is missing or has no series.

The edge cases that matter are the ones the surrounding code already relies on. GetTemplates can return null or an empty list, and LoadTemplateData can return null; callers return early in both cases. The query and lookup helpers check deviceModelConfig for null and then DeviceSeries.Count, but they dereference DeviceSeries without a null check. So ConfigHelper needs to keep returning the same shapes the old store did. I still need to check whether ConfigHelper caches the model config the way the old store or GetInstance did. A change in caching could change when edits to the config take effect, especially in the authority sync, which only reloads when its list is empty. The ForEach passes that overwrite matchedModel.ConfigurationVersion are out of scope, so I'm leaving that behaviour as it is.

Beyond this file, the authority sync switches from ConfigLoader to ConfigHelper. The extensions' GetMatchModelNumber and SameModelNameList switch from DeviceModelConfig.GetInstance() to ConfigHelper.GetDeviceModelConfig(). The command code cache imports AppConfigHolder and calls ConfigHelper.LoadCommandCodes. That file needs a CommandCodes alias to GALTANEX.DeviceService.Configs.CommandCodes, probably to avoid a name clash once the new namespace is imported. Once nothing uses the old accessors, they can probably be retired, but I'll check the remaining references first.

For tests, I want to pin down a few things. Templates and template data for a known series and version load identically through the new path. The initializer still throws JALREVANConfigException when the device model config is missing or has no series. The model-number query and lookup return string.Empty when the config has no series. A model number that previously matched still resolves to the same series.